The language-change test in the test suite checks internals rather than what a user sees. It reads the stored preference, reaches into the resources class by reflection for its Culture, and counts the navigation stack. It never shows that the rebuilt main page is in the chosen language, that settings stay reachable in it, or that the choice survives a restart. The test should be rewritten to check, from the user's side, that picking Italian in settings actually shows the app in Italian, both right away and after a restart.

Right now ChangingTheLanguageStoresItAppliesTheCultureAndRebuildsTheMainPage picks "it" from the SelectionPage list, waits for a new MainPage, and asserts on the "locale" preference. It also pulls the non-public static Culture property off ValdaVex.AppResources through reflection, and it asserts the navigation stack holds a single page. The reflection is brittle and proves only that a field was set. The single-page check describes how the rebuild happens, not what the user gets. I'm keeping the preference assertion, since persistence is part of the promise. In place of the rest I'll look on the rebuilt page for a Label whose text is "Invia denaro". Then I'll go through btnMore to MorePage, tap the "Impostazioni" row and reach SettingsPage. That proves the translated navigation works end to end.

The part that matters most is the restart. I'll call app.Restart() and check that the StartPage btnLogin reads "Accedi". That shows the stored locale is applied at launch, not only to the running process. Because the restart path should restore the language from the preference on its own, I no longer need to save and restore Utils.Locale. I'll drop that and keep only the CrossMultilingual CurrentCultureInfo reset in the finally block, so other tests don't inherit Italian. FindView and TapRow probably already exist as helpers. The exact Italian strings depend on the resource files, so I'll confirm them there.